The stage trouble window's code-behind does not build. The static import of the main module does not resolve, and the loaded flag is not clearly tied to pStageTrouble. The Clear All confirmation casts the result of a comparison to int rather than comparing the message box result. I want the file to compile, with the load, close and Clear All behaviour unchanged.

The file imports the main module with `using static uMain;`. The sibling windows refer to it as `uMain` from inside the Ixromex namespace, so it probably lives in Ixromex, and the bare name does not resolve from this file's using directives. I'll fully qualify the import as `Ixromex.uMain`. Once that import resolves, the bare `g_FLoaded` in Load and FormClosing may become ambiguous, because several static classes are imported: pStageTrouble, pMsgBox, uUtility and uMain. Any of the others might also expose a `g_FLoaded`, and I still need to check that. Qualifying both assignments as `npStageTrouble.pStageTrouble.g_FLoaded` makes the intent explicit whatever the others contain. It is better than dropping a static import, which the rest of the file relies on for VUi and ShowformInvoke. The ordering stays the same: the flag is set after setFormSizeAndLocation and cleared on close together with IbtnNotes_Checked.

In the Clear All handler, the closing parenthesis is misplaced. The `(int)` cast wraps the whole `ShowformInvoke(...) == 0` expression, so it tries to cast a bool to int, and that will not compile. Moving the parenthesis casts the ShowformInvoke result and then compares it with 0, which matches the comment that 0 means confirmation. I won't switch to comparing against a named result member, because the enum naming is still changing in other files and the numeric check keeps this fix small. A check should confirm that the file builds, that the flag toggles on open and close, and that clearing happens only when the dialog returns 0.